Cropping a bitmap right up to its right or bottom edge drops the last column or row, so an automatic square crop of a 400x300 image does not come out as a full square. Cropping an image with an indexed (palette) pixel format does not work at all. Edge-to-edge crops should keep every pixel. Indexed images should crop like any other image, with the result at the requested size.

The square-crop code sets the far bound to bmOrig.Height - 1 or bmOrig.Width - 1. CropBitmap also clamps x2 and y2 to Width - 1 and Height - 1. The other bound in that code, though, treats x2 and y2 as sitting just past the crop. The comment says that for 400x300, x1 is 50 and x2 is 350, which is a 300-wide span only if x2 is exclusive. So the width is probably computed as x2 - x1. With the clamp, a crop that should reach the edge comes out one pixel short. I keep the exclusive meaning, because the existing comment and the horizontal arithmetic already rely on it. Adding 1 somewhere would break the arithmetic that is already correct. The fix is to set the far bound to Width or Height and to raise max_x and max_y to match. The x1 == x2 and y1 == y2 early return stays as it is, so empty crops still fail.

The second problem is that Graphics.FromImage throws for indexed pixel formats. Creating bmCropped with bmOrig.PixelFormat therefore breaks on palette images. When the Indexed flag is set, I create the target as Format32bppArgb. Otherwise I keep the source format. Converting the source first would cost an extra full-size copy. A test should crop a 20x20 Format8bppIndexed bitmap to 0,0,10,10 and expect success and a 10x10 result. I would also like a crop that reaches the full edge, and a 400x300 square crop that comes out as 300x300.